When the control is resized, the side patches end up in the wrong place because they are laid out against the previous size's square instead of the current one. They should sit beside the square for the current size. Separately, repeated redraws of the roll graphics keep leaking native path objects.

In the size-change handling, ResizePatches runs right after the stroke width is computed, but myContourRect is still holding the rectangle from the last layout. Since the patches are placed beside that contour square, they get positioned from stale geometry and lag one resize behind. The fix is to set myContourRect from r and rad, with both corner radii equal to rad, before ResizePatches is called, so the patches always see the current square. I should check that nothing later in that block also updates myContourRect in a way that conflicts. A test should resize the control and confirm that the patch positions follow the new contour rect on the first layout pass.

In the two roll-drawing methods, including DrawTgtRoll, an SKPath is built, closed and drawn, and then simply dropped. SkiaSharp paths wrap native memory, so on every paint I dispose the path once both DrawPath calls have finished. In DrawTgtRoll the disposal comes before the canvas Restore.